Several scripts carry redundant code that makes them harder to read. Examples include a doubled `.transform` chain, casts that add nothing, throwaway local variables that only alias a singleton or prefab, and manual Vector3-to-Vector2 copying. We want these spots tidied so the code reads plainly. Behaviour must stay exactly the same, including thumbnail sizing, stamp handle sizing and rainbow interpolation.

In this file, the loop that marks new coloring pages reaches the "new" label through `coloringThumbNails[...].transform.transform.GetChild(NewTextImageIndex)`. The second `.transform` just returns the same Transform, so one is enough. The saved-drawing thumbnail sizing casts both texture dimensions to float before dividing. Once the numerator is cast, the int denominator is promoted to float anyway. The result is still a float division, so the simple theme still gives 318 for an 800x600 texture and the other themes still give about 226.7 at a height of 170. I keep the cast on the numerator on purpose. Dropping it as well would turn these into integer divisions that truncate, and that is the edge case to watch.

The same kind of cleanup applies to the related scripts. In LineDrawer I use the same single-cast rule. In StampManager I edit `stampContainerPrefab` directly and drop the alias `g` and its pointless reassignment. In StampSelectionButton I call the singletons inline. SaveLoad can use `GO.transform`. In StampObject the Vector3 difference converts implicitly to Vector2 and keeps x and y, so the explicit casts and copies can go. A test should pin down the thumbnail minWidth and minHeight values for a non-square texture, the lerp parameter at intermediate segments, and that the handle sizeDelta still equals `Screen.height * touchBorder`.